The daily login reward only compares the day of the month. A player who last claimed on, say, the 5th of one month sees nothing on the 5th of a later month. The reward and the "CAN CLAIM" note should appear whenever the calendar date differs from the last claim.

Both the claim handler and CheckDailyLogin compare DateTime.Now.Day with saveData.dayLogin, and the claim stores DateTime.Now.Day through UpdateLoginReward. That value only runs from 1 to 31. Two different dates with the same day of the month look identical, so a player returning exactly a month later is treated as having claimed already. I want an absolute day number that still fits the existing int field: (DateTime.Today - DateTime.MinValue).Days. Keeping an integer means the save format does not change. Storing a full DateTime or a string would also work but would touch the save data.

Old saves hold a small day-of-month value, which never equals the new count, so existing players get one claim after updating. That is acceptable. UpdateLoginReward receives the new number, so I still need to check it does not treat the argument as a day of the month. The test should assert the stored dayLogin equals the day count and that the note hides after claiming.